The cache code that registers group and user profiles reads each profile file as XML in two places, with the same stream handling and the same logging when a file is not valid XML. The two copies differ only in the profile type and name, so any fix or change to how a bad profile is handled has to be made twice and can drift. I want that reading and invalid-XML handling to live in one place, shared by both registration paths. Behaviour must stay as it is: an unparsable profile is logged and skipped.

Today RegisterGroupProfile and RegisterUserProfile each check the extension, take the file name without extension, open a ProfileStream for ProfileType.Group or ProfileType.User, and call ReadXml inside a try. On success they close the stream. On System.Xml.XmlException they write RSInternalError.Error_InvalidProfileException with the profile path to RSLog and return. After that, both go into an `if (doc != null)` block that builds an IdentifierCreater from the document. The code is the same except for the type and the name.

I'll move the read into one private helper that takes the profile type, the name and the original profile path, the last only for the log message. It returns the XmlDocument, or null after logging when the XML is bad. The callers then need no early return, because the existing `doc != null` check already skips a failed read. This works only if nothing after that if block in either method runs code that should be skipped on failure. I think each method ends there, but I still need to check both method bodies. I keep the helper narrow, covering only the stream and the exception, and leave the extension check and the identifier registration in each caller, since those parts differ or carry more logic. Other exception types still propagate exactly as they do now.

A test should pin down three things for both group and user profiles. A valid profile is still registered. A malformed profile writes Error_InvalidProfileException with the full profile path and registers nothing. Registration does not throw in that case.